The lobby picture item still uses old enum member names and an `Integration` import that no longer line up with the consolidated enum definitions, so it no longer builds. It should use the current names, so unlocking with a VIP free voucher and showing the "continue" mark keep working.

Today, when a picture's coin price is nonzero, the click handler sets `GameSltInfo.CurFreeType` to `FREE_PICTURE_TYPE.VIP` if `GameDataUtil.CanUseVipFree` holds, and `NONE` otherwise. The shared enum file now defines `FREE_PICTURE_TYPE` as `NONE`, `COIN`, `GUESS` and `SUB = 3`, where `SUB` is the VIP free trial voucher. It has no `VIP` member. I map `VIP` to `SUB` rather than adding a `VIP` alias. That file notes that its values are persisted and must not change, and a second name for the same value would only blur things. Either way, `OnComfirmBuy` still charges coins only when the type is `NONE`, so the voucher path stays free. The record mark code assigns `MarkState.CONTINUE` and `MarkState.NONE`. The members are probably now `Continue` and `Nil`, but I still need to check the `MarkState` definition.

Once the enums resolve globally, nothing left in this file seems to need `using Integration;`, so I drop it. I'll confirm that with a build. Other callers of these old names probably need the same renames. A test should pin two things. First, a paid picture with VIP free available yields `SUB` and zero coin consumption. Second, a continuable record sets the mark to `Continue` and hides `comNewRecord`, while any other record shows its new-record info with the mark set to `Nil`.